The scene dump of the UI hierarchy shows when an image or other graphic is partly transparent, but it says nothing when a whole panel is faded through a canvas group. A panel that is mid-fade or hidden at zero alpha looks fully visible in the dump. The dump should report a canvas group's alpha whenever it is below 1.

Today, `Show` walks each GameObject's components and appends short tags. Toggles and sliders get their state. A disabled `Graphic` gets " [off]". An `Image` gets its sprite name and its fill when under 1. A non-Text `Graphic` with alpha strictly between 0 and 1 gets " [alpha x]". A `CanvasGroup` is a component but not a `Graphic`, so none of these checks touch it. Its alpha, which multiplies down over every child, goes unreported. That is why fading panels are invisible in the output.

I'll add one more check next to the existing alpha tag. It reuses the same " [alpha ...]" wording and the "0.##" invariant-culture format, so readers and any tests comparing output see a consistent form. Unlike the graphic rule, I'll use only `alpha < 1f`, with no lower bound. A canvas group at 0 is the usual way to hide a whole panel, so it should print as " [alpha 0]". The graphic rule skips 0 on purpose and stays as it is. I'll also extend the comment above these checks. A test should pin down three cases: a group at 1 prints nothing, a group at 0.5 prints " [alpha 0.5]", and a group at 0 prints " [alpha 0]".